The free-number room command should show, in the active view, a detail label with the picked room's number at the room's centre. Running the command again on another room should move that same label there, so the view never holds more than one. This lets users inspect rooms one after another without text piling up. A pick that does not resolve to a room should make the command fail. The label must be easy to recognise as the command's own, so later runs can find it again.

This class already computes a point and returns it through returnPoint. I take that to be where the command finds the room location, though the caller still needs a look. Nothing in the class keeps track of a label. To get exactly one per view, I need a way to find an existing label, create one, and move one. I'll put the text note in a group whose type has a fixed name, "FreeNumberDetail". Then GetFNDetailGroupInstance can find it by filtering groups on OwnerViewId equal to the active view and on that type name. CheckFNVisibility is just a null test on that lookup. I chose a named group type over some other marker on the note because the type name is plain to see in the project and the test can check it directly.

CreatFNDetailGroupInstance gets the room with GetRoomAtPoint at the given location. It creates a TextNote with the first TextNoteType in the document, groups it, and renames the group type, all in one transaction. If no room is found, the text falls back to an empty string. RelocateFNDetailGroupInstance moves each TextNote member by loc minus its Coord, so the note ends exactly at loc. It expects the group to exist, so callers must check CheckFNVisibility first. That check also stops a second group from being created in the active view.

The command class probably has to branch on that check and select the group afterwards. A test should pin down several things. There is one group, named FreeNumberDetail and owned by view 400. Its single note reads "101" at (5,5,5), halfway between the level and the upper limit. The selection is the group. A second pick moves the same note to (25,5,5) without adding a group. An off-centre point returns Failed. For the halfway height to be checked, the test room's upper limit must differ from its level.